The Bilanz report settings view no longer builds against the current Rechnungswesen model. It still refers to old enum member names for the Kontenklassen check boxes, the report types and the "mit Umbuchungen" choice of the Hue list. Those names are probably gone from the model now. The view should use the names the model defines today. It must keep the same behaviour: each Kontenklasse check box stands for classes 0 to 9, and each report type gets the same extra panel height as before. This matters because the settings dialog for the year-end reports cannot be shipped until it compiles.

Today the view sets up two rows of Kontenklasse check boxes, one for the account list and one for the Hue list. Each box carries a `Kontenklassen` value in its `Tag`, using names like `Kontenklasse0` to `Kontenklasse9`. The `hueListeMitUmbuchungenCb` combo is filled from `ReportSettingsBilanz.HueListeUmbDisplayModes`. `HeightSpecial` switches over `ReportBilanzTypes` members such as `Bilanz`, `Guv`, `KontenListe`, `HauptUmbListe` and `StGewListe`, and gives each one a fixed number of extra pixels. All of these names have to exist in the model for the file to compile. The model now uses `Klasse0`..`Klasse9`, `BilanzPrintUmbuchungen`, and a `ReportBilanzTypes` list with `None`, `Gliederung`, `Kontenliste`, `Umbuchungsliste` and so on, so this file is out of step with it.

I could add the old names back into the model as aliases. I won't. The model is what the rest of the solution builds against, and duplicate enum names would muddy every `Enum.GetValues` call. This view uses `Enum.GetValues` itself to fill its combo boxes, so aliases would show up as extra entries. The view should follow the model, not the other way round.

The check boxes are a plain one-to-one rename. Box N in both rows keeps getting class N, and the order 0 to 9 stays the same, as the comment above them says. The combo only changes which enum type it lists. I should still check that `BilanzPrintUmbuchungen` is what the Hue list binding expects for that property, because a mismatched enum type would only fail at binding time.

`HeightSpecial` needs the most care. I keep every height figure and move it onto the model's member for the same page: 0, 250, 220, 220, 440, 220, 100, 180, 180, 100 and 270, in the existing order of cases. The fallback when neither `Report` nor `ReportSettings` gives a type becomes `None` instead of `Bilanz`. Both fall into the first case and give 0, so a control with no report shows no extra height, as before. I also update the doc comment, so it says the Gliederung (Bilanz / GuV) page is the 440 example and the Kontenliste is the 220 one. Everything else stays as it is. The `is ReportBilanzTypes` pattern check still returns 0 for any other underlying type. The cast to `ReportBaseEx` still throws for a foreign report object. I am not fixing that here. I am unsure whether every old-to-new pairing matches the panel it sizes, so I want to compare each height against the actual page layout.

Other places move with this. The designer's binding sources now point at `KtoListe` and `GliederungListe`. The parent report view switches on `ReportTypes.Kostenstellen` where it used to say `Solmerex`. The wrapper now loads the report controls from the single `Vallalia` assembly. The partial class gains its binding-removal helpers and `LoadAndDisplay`. Any other code that switches on the old `ReportBilanzTypes` names probably needs the same pass.

A test should check `HeightSpecial` for each `ReportBilanzTypes` value through `ReportSettings.TypeBilanz`, including `None`. It should check that a control with neither a report nor settings gives 0. It should check that a report whose `UnderlyingTyp` is not a `ReportBilanzTypes` also gives 0. It should also confirm that after setup the check box `Tag`s in both rows are `Klasse0`..`Klasse9` in order, and that the Hue list combo offers exactly the values of `BilanzPrintUmbuchungen`.